Saving a commission rate whose wef date falls before the earliest existing rate stores the right end date: the day before that earliest rate. But the policy commission recompute that follows does not stay inside that same period. Only policies in the new rate's own window should be recomputed, so that other periods' commissions are left alone.

In the save path of CommissionMasterMI, the code works out a local EndDate. When other rates exist and the new wefDate is earlier, that comes from the day before Min(wefDate). The value is formatted into the @endDate parameter of spCommissionSave, but it is never written back to CommissionRow. The recompute step later builds the SELECT P.PoliKey query with a CommDate BETWEEN range. That range probably reads CommissionRow["EndDate"], which still holds whatever the caller passed in, possibly DBNull. So the policy range can disagree with the period the rate was actually saved for.

The smallest fix is to assign EndDate into CommissionRow["EndDate"] right where it is formatted for paramSave[3]. Then every later reader of the row sees the same value. Passing EndDate through as an extra argument would also work, but it touches more signatures. Other readers of that column should still get a look.

A test should seed a count of 2 and a Min wefDate of 1 April 2019, then save a rate dated 1 April 2018. It should assert that @endDate is 31/Mar/2019 and that the recompute uses BETWEEN '01/Apr/2018' AND '31/Mar/2019'. It should also keep the expected call order: the detail delete, the detail save, the recompute and the COMMIT.